The chart identity-swapping API has a misspelled method name, `ImbueIdenity`, and there are similar typos elsewhere in default-property helpers. The misspelling shows up in the interface, its implementers and the call sites, and it makes the API harder to find and read. The methods should be renamed to their correct spellings everywhere, with no change in behaviour.

In this file, two places swap identities between a provider and another provider. Each reads the current imbued identity, creates a dummy `ChartDataSourceProxy`, calls `ImbueIdenity` on each side and then releases both local proxies with `DecrementRefCount`. Nothing is wrong with the logic. The only problem is the spelling of the interface method that is declared with the summary "Gives the object another identity". I am renaming the method only, so the refcount order stays exactly the same: the old proxy is released first, then the new one is taken, then the local proxies are decremented.

Because this is an interface member, every implementer and every caller has to move in lockstep. That covers the chart classes, the study class and a comment that names the method. The same sweep can fix `GetAllDrfaultPropertyValueChanges` and `AreThereAnyDefaultProperyValueChanges`. Their callers probably need the same rename. Anything that binds by string or reflection still needs a look. A build is the main check, and an existing swap test should still show balanced refcounts.